When a bulk action on salary slips (deleting several, batch-editing, copying a month, copying selected slips to another month) hits a database error partway through, the slips handled before the error stay changed and the rest do not. The data ends up half-changed, and nothing tells the user which slips went through. Each such action should either fully succeed or leave every slip as it was. Two related faults also need fixing. The home page should report why its figures cannot load. The add form, when opened without a slip to edit, should add a new slip without complaint.

The forms behind these actions write several slips in a loop. When one write throws, their catch blocks show the error and log it, and most of them also close the loading window. They never undo the writes that already went through, so the table is left part-changed. I expect each handler already starts a transaction before its loop. The fix I want is a rollback as the first step of each of those catch blocks, so the earlier writes disappear with the error. It is worth checking that a transaction really is open at each of those points. Otherwise the rollback call has to tolerate there being none.

To test this, I need a real database error in the middle of a run, without hooks in the product code. SQLite triggers give me that. A helper creates before-insert, before-update and before-delete triggers on TDgongziP that raise an abort whenever the row belongs to one chosen member. Insert triggers must test new.gMemberID, and update and delete triggers must test old.gMemberID. In each scenario I seed two extra slips, one for the blocked member and one for a normal member, and select or include both. Whatever order the loop takes, at least one write then probably succeeds before the blocked one fails. Each test asserts that nothing moved. After a failed delete, the count for W5 is still 3. After a failed batch edit, WB3 and WB4 keep 21 days. After a failed month copy, WC7 in 203112 keeps its gZong of 7. After a failed copy of selected slips, no slip for W9 exists in 2032-03.

Two rough edges show up on the way. Under Mono, closing the loading window with Close leaves it on screen while the error box runs as a modal dialog. Disposing it removes it, so I change CloseForm to dispose. The member picker opened from the add form also has to be disposed after ShowDialog.

The home page reads monthly sums through GetTGongziMonthSum. The reader parses columns 1 to 4 of the result and only checks that there are rows. The aggregates probably come back in columns 0 to 3, and they come back as one all-null row when nothing matches. I shift the indexes and skip the all-null row, so the home page loads cleanly when it can. When the T_Gongzi view itself is missing, the test expects an error box whose text names T_Gongzi. The test saves the view's SQL from sqlite_master, drops the view, and waits for the box. In a finally block it restores the view, so the other tests keep working.

The add form's constructor sets _Info to a fresh TGongZi. The save path probably takes that to mean an existing slip is being edited. I set _Info to null, so only setInfo switches the form into edit mode. The test opens the form with no slip, fills in a member and an amount, and saves. It asserts that no message box appeared and that exactly one slip was added for W17.

Both of these tests answer a dialog that may never appear. If a queued answer survives, it would hit the next test's dialogs. So Ui.Answer should return its timer, and the test stops it once the form is open or the message has arrived. Its doc comment should say that stopping the timer drops any answers not yet given.